The Android text measurer no longer lines up with the shared text-measuring contract the other platforms use. Its methods carry the old names and argument order, they take no text format, and it has nothing for measuring a single line without wrapping or for getting an image's size. It also still calls the Android-prefixed graphics converter, which has been renamed project-wide. As it stands, the Android measurer cannot serve code that measures text through the shared interface. The aim is one measuring API that works the same way on every platform.

This class measures text with a GPaint built from a Font. Both GetMultilineBlockSize overloads create the paint through AndroidGraphicsConverters. The one that takes bounds wraps lines to the bounds width. The other splits only on hard breaks. Both hand their lines to GetLinesSize. The shared measuring contract now expects MeasureText(text, font, boundsSize, textFormat) and MeasureText(text, font, textFormat). It also expects a one-line measure and an image measure. The converter class is now just GraphicsConverters, and the other drawing files already use that name, so this file would probably not compile without the rename.

I rename the two overloads and reorder their arguments so text and font come first and bounds follow. I add an optional TextFormat that defaults to null. The Android paint path has nowhere to use it yet, so I accept it and leave the measuring logic as it is. MeasureTextLine wraps the text in a one-element array and passes it to GetLinesSize. That means a string containing newlines is treated as one line, with no splitting. For MeasureImage I hand the work to a new DrawingProcessor rather than copying the bitmap-decoding code, so the two cannot drift apart. I should confirm that DrawingProcessor.MeasureImage exists and is cheap to create.

Callers of the old names have to move to the new ones. The canvas DrawText still calls TextMeasureUtilities.GetMultilineBlockSize(this, …), so that helper and any other callers still need a look. Tests should check three things. MeasureText with bounds matches the old wrapped size, with the argument order swapped. MeasureTextLine on text containing a newline returns a single-line size. Passing a null textFormat gives the same result as leaving it out.